Exception patterns in comments that start with a wildcard, such as `*.IOException`, act as if they were a bare `*`. A `#continue_on_exception *.IOException dont_log` comment then silently continues every exception in its range, not just IOException types. Leading-wildcard patterns need to be honoured exactly so that only matching exceptions are continued and unrelated ones still break.

In the comment-command regex, both `begin_pattern` and `end_pattern` list the bare `(?:\*)` alternative first and the dotted-name form, with its optional `*.` prefix and `.*` suffix, second. .NET tries alternatives in order. For text like `*.IOException dont_log`, the bare star succeeds at once. The rest of the expression is mostly optional groups, so the match probably ends right there and `.IOException dont_log` is dropped. Anchoring still needs a look. The result is a catch-all that continues everything and also loses `dont_log`. Patterns such as `System.*` are not affected, because a star cannot match at `S`.

The smallest fix is to put the longer dotted-name alternative first in both groups and keep `*` as the fallback. A bare `*` still works because the name form needs `\w+`. I prefer this to adding end anchors, which could break trailing text other commands rely on. The test should cover these cases. `*.IOException dont_log` continues IOException on method A without logging, but still breaks on FileNotFoundException. `#end_last_exception` closes that range. `System.*` continues on B but breaks on a non-System "Access violation". The history should read broken, continued, broken.